In the contact setup screen code, two local variables have misleading names. The array of rows pulled from the Contact_Contact_Category table is called "expressions". The DataRowView taken from the category link double-click is called "contactCategoryContactKey". Both should be renamed to say what they hold, so readers aren't misled, with no change in behaviour.

In the error-checking block, the code builds a filter on ContactContactCategoryEntity.ContactKey and calls Select on the Contact_Contact_Category table. The result is an array of DataRows, yet it is stored as "expressions", which reads like the filter itself. In CategoriesLinkedTextBox_LinkDoubleClicked, args.Item is cast to DataRowView and named "contactCategoryContactKey". That suggests a key value, but the code then indexes into it to read ContactCategoryKey. Both names point readers at the wrong type or meaning. I'll rename them to contactCategoryRows and contactCategoryRowView.

These are pure local renames. The null check, the row.HasErrors loop, the keyValue lookup and the OnTheFlyStarter wiring keep the same logic. Each variable is scoped to its own method, so no other code or file needs touching. I only need to check that every use inside each method is updated and that the new names don't clash with other locals there. No new test is needed. The existing behaviour for error rows and opening the category screen on double-click should still pass unchanged, and a build confirms nothing was missed.